The HUD code for the keeper requirements panel is full of explicit `(float)` casts on integer fields such as `offset` and `globalOffset` when they are added to float rectangle coordinates. These casts are noise. C# already widens an int to float in these expressions, so they make the layout math harder to read and review. Sibling HUD classes have the same clutter. Please tidy up this class so the tooltip positioning and group offset lines read cleanly. The result must be identical: the tooltips stack at the same spacing, and the group keeps its horizontal offset as before.

In `Wb_hud_steuerkreuz_kep_requirements`, the fade-in and fade-out branches place `energyTooltip` at `actGroupRect.y + 85f`. They then chain `fitnessTooltip`, `sportTooltip` and `relaxTooltip`, each at the previous one's y plus `(float)this.offset`. At the end of the update, `actGroupRect.x` is set to `groupRect.x + (float)this.globalOffset`. Both fields are probably ints, which is why the casts are there. In each expression the other operand is already a float rect coordinate, so C#'s implicit int-to-float conversion produces exactly the same value. The cast adds nothing.

Dropping the casts in place is the smallest edit that keeps behaviour. The code could instead suggest retyping `offset` and `globalOffset` as float. That would ripple into wherever they are assigned or serialized, and that still needs a look, so I leave the field types alone. The other classes getting the same cleanup have a spot that needs care: `Wb_hud_steuerkreuz_kep_attributes` has `(float)(i * this.offset)`. There the integer product is computed first, so writing `i * this.offset` keeps the int multiplication followed by a widening. Again nothing changes. In `WbSmallTierHud`, `Screen.height` is an int subtracted from and combined with floats, which is equally safe.

The one edge case worth naming is precision. Int-to-float conversion loses precision only above 2^24, far beyond any pixel offset here. I should also not touch the `(int)` cast on `bouncingOffset`, because it is a narrowing conversion and is required. A test only needs to pin down that the tooltip y positions and `actGroupRect.x` come out the same for given offsets. Mostly, a clean compile plus a visual check of the panel sliding in and out is enough.